The configuration compiler has picked up extras nothing in production uses. These include assembling the full device-storage image, loading a configuration from a raw byte array through SetData, and serializing arbitrary structs by memory layout. Trim these back so the compiler only serializes its own data classes through their GetValue bytes, keeping the production surface small. The tests should keep checking the device layout.

Right now sStructSerializeTool.StructToBytes looks up a parameterless GetValue returning byte[] by reflection and calls it. If none exists, it falls back to Marshal.StructureToPtr into unmanaged memory and copies the bytes out. I'm dropping the fallback and always invoking GetValue, which also removes the System.Reflection and System.Runtime.InteropServices usings. The catch is that an object without GetValue now fails with a null reference instead of being marshalled. Every caller probably passes a data class, but I still need to check that. In the cover class, GetImage and its LENGTH_Image constant exist only to lay the sections out at their addresses. SetData's byte[] branch into SetValue_MCU1 also looks unused.

I'm removing those and inlining the FBs-area lookup into Get78CRC, so the null-defaulting of arrFBsFrame stays the same. The tests still need an image, so they build one themselves from each section's GetValue or GetAreaValue, the CRC and the firmware version byte. That keeps the byte-for-byte round trip, and the CRC check over function blocks, sensors and basic info, pinned. The hard 0xCF length assertion goes, since the helper sizes the array itself.